The file's using block carries several namespace imports that nothing in it relies on, as do many other client files. This clutters the headers, hides real dependencies and invites ambiguity. The aim is to trim each header to the imports actually used, with no change in behaviour.

This view file, in the K_ESCOMPASS_CLIENT.View namespace, imports BRATEFEN.Common.LoadActionHistoryUtility, BRATEFEN.Common.JsonUtility, K_ESCOMPASS_COMMON_LIB.Util, K_ESCOMPASS_COMMON_LIB.DataObject.ScreenType, SYMETEC_COMMON_LIB.DataObj and K_ESCOMPASS_COMMON_LIB.DataObject.CustomerMasterType. As far as I can tell, the file's code uses no type from them. I'm dropping those six and keeping the rest, including Newtonsoft.Json.Linq, System.Net.Http and the UserDataType namespace, which are probably still in use. I'm removing them one at a time instead of rewriting the whole header, so the diff stays easy to review.

The risk is an extension method or a type that resolves only through one of the removed namespaces. That would surface as a compile error, not a runtime change. Some names could also resolve differently once an ambiguity goes away, so that still needs a look. The same cleanup runs across many Model and View files, and each one needs the same check. Tests can't pin down much here. A clean build, with the existing tests still passing and behaviour unchanged, is the real verification.